FilterStream can only keep the items that match the given values. Callers who want to drop the matching items, for example an exclude-style parameter, have no way to do that today. They need an option that inverts the filter while keeping current calls unchanged.

Right now FilterStream builds a set of matchers from the input, as wildcards or exact text and case-insensitive when ignoreCase is set. It keeps an item only when its mapped property is non-null and some pattern matches. A null or empty input keeps everything. To support exclusion I'm adding a trailing optional boolean that defaults to true, so existing callers keep today's behaviour. Inside the Where, the match result gets compared against that flag. I could instead write a separate exclude method, but that would duplicate the argument checks and the pattern building.

The edge cases need care. When the flag is false, an item whose property is null counts as not matching, so it is kept. That reads right for exclusion. The empty-input early path probably returns before the Where, so exclusion with no input keeps everything too. I need to check that it does, and the doc comment should say so. Tests should cover exclusion with wildcards, with exact text, with ignoreCase, with null properties, and with empty input. Callers that expose an exclude parameter elsewhere also need to pass the new argument.